In the command that creates a new Vorsorge and opens the edit window, the local VorsorgenViewModel is named `svvm`. That name doesn't fit what it holds, which makes the code harder to read. The variable should have a name that matches its type. Behaviour must not change.

The command sets the Vorsorgeart on a new Vorsorge and adds it to fall.Vorsorgen.Liste. It then builds a VorsorgenViewModel with vm, true, true and eVorsorgenViewModelTyp.Alle, sets its SelectedVorsorge, and passes it to a ChildWindow for eRechner.VorsorgenNewEdit. The variable is called `svvm`. The leading "s" doesn't match the type, so the name is unclear and could suggest some other view model. Renaming it to `vvm` fits the pattern of abbreviating the type name.

This is a pure local rename. The variable is used in only three places inside the block: its declaration, the SelectedVorsorge assignment, and the ChildWindow argument. The constructor arguments, the selection and the window type all stay the same. Nothing outside the block refers to it, so nothing else needs to change. Existing behaviour tests still apply and need no new test. It's probably worth checking whether similar blocks elsewhere in the file still use `svvm`, so the naming stays consistent.